Across the NetAdmin.Agent test suite, many tests wait for an asynchronous service operation by copying the same hand-written loop that sleeps in 100 ms steps up to a fixed count. This duplication is noisy and easy to get subtly wrong. Polling should live in one shared place, with each test's wait behaviour staying as it is today.

In this file the helper starts an operation session, runs the action, and then loops up to 100 times, calling Thread.Sleep(100) until is_operation_finished reports true. After that it reads the log and the result and closes the session. The same loop appears in the certificate, registration, upgrade, restart, multiset and discovery tests, each with its own condition, and the trap test uses a variant capped at 50 iterations. I am putting a WaitUntil(Func<bool>, int attempts = 100) on the existing Programs helper class. It checks the condition first and sleeps 100 ms between checks, so it keeps the old bounds exactly.

Here the call becomes Programs.WaitUntil(() => service.is_operation_finished(session)), and the System.Threading using goes away because nothing else in the file needs it. As before, a timeout is silent. The log and result assertions afterward still catch an operation that never finished, so I am not adding a throw that would change how tests fail. The existing tests should behave the same, and that is what needs confirming.